The permission object types have been reorganised: the old flat values such as Contracts no longer match what the authorization model expects, and contract permissions now belong under the repository group. The contracts API controller still checks the old value, both in its class-level authorization attribute and in its list endpoints. It also carries using directives for namespaces it does not use, some of which may no longer resolve. The controller should build against the reorganised permissions and keep guarding contract access exactly as before, so users with repository contract rights can still list and manage contracts.

Right now ContractsController names PermissionObjectTypes.Contracts in three places. It appears in the GallerelAuthorization attribute, next to the Administrator, Access and Repository protection levels and the "id" parameter. It also appears in the two Permission.IsPermitted checks that gate the listing code, one before the block that counts services and items, and one before the block that builds an IncludeDeletedWhere for ConfigItemTypes.Contract. The permission enum now groups repository items under Repository_* names. The sibling controllers follow the same pattern: Systems uses Repository_Systems, CustomMetaDatas uses Repository_CustomMetaDatas, and Services and CustomFields use their Repository_ counterparts. So the contract value to use is Repository_Contracts.

I will rename the value one for one in all three places and leave the surrounding logic alone. The attribute keeps the same protection levels and the same "id" route parameter. Both list methods keep their structure and only change which flag they test. I considered mapping the old name to the new one with a shim. That would hide the reorganisation and leave two names for one permission, and every other controller is moving straight to the new names, so a direct rename is clearer.

While I'm in the file I'll drop using directives it doesn't need: ActivitiesCore.Logs, Contracts.LogRestApi, Core.Interfaces, Models.Contract.Api, Api.Config, Utils.Helpers.Converters, DataContractsHelpers and Versioning. Some of these probably don't resolve after the wider restructuring, so I'll compile to check that nothing in the file still depended on them. I'm also adding a namespace alias, Collection_Json, for IBSS.Libraries.Models.Generic.Api.Collection_Json. That way any qualified references of the form Collection_Json.X keep binding to that namespace now that the set of imported namespaces has changed. The plain using for the same namespace stays. I still need to look at where the enum itself is defined and at any other callers of the old Contracts value.

A test should show that a user holding the Repository_Contracts permission gets contract results from both list endpoints. A user without it should get the empty, zero-count result that the unpermitted path returns, and should be stopped by the authorization attribute on id-based routes. It is also worth checking that includeDeletedContracts still filters deleted contracts the same way, since that branch sits inside the permission check I'm touching.